The SDK model classes still point at the old core model namespace for their conversion contracts. CustomServiceOutput and its sibling SDK models reference Server.Core.Model, but the core model types now sit under DalsaTix.Core.Model. Until the references follow, the SDK cannot build against the current core assembly. The SDK-to-core conversions need to target the new namespace and keep their behavior as it is, so that clients and the server keep exchanging the same data.

Today CustomServiceOutput implements ICoreModelConvertible over Server.Core.Model.Activities.CustomServiceOutput. Its ConvertToCoreModel builds that core type, copies Name and Value, and casts the short Type to Server.Core.Model.Enumerations.SimpleVariableType. ConvertFromCoreModel accepts the same core type after a null check. Value is passed by reference, so the two models share one object. The core types now live under DalsaTix.Core.Model, so every fully qualified reference to the old root has to move to the new one.

I am keeping the references fully qualified and only swapping the root. A using alias, or shortening the names, would look neater. But the SDK class has the same name as the core class, CustomServiceOutput, so qualification is what keeps the two apart. Leaving the qualification as it is also keeps the edit mechanical. The object initializer and the unchecked enum cast stay exactly as they are. The DataContract name and namespace do not change either, so the wire format is untouched.

The same rename has to reach the sibling models. CustomServiceInput and CustomServiceFilter need it, as does CompositeActivity, whose node factory casts also change. BusinessRuleOutput is a little different: it used a relative Core.BusinessRules path and Core.Enumerations, and those become DalsaTix.Core.Model.BusinessRules and DalsaTix.Core.Model.Enumerations. Other files probably need the same sweep, and I should search for any leftover Server.Core.Model references. A round-trip test would pin this down: convert to core and back, and check that Name and Type come through equal. It should also check that Value is the same reference on both sides.